The retry wrapper for batch register writes names its address parameter `fileRegister`. That implies it only handles file registers, but it simply passes any starting register address through to `WriteBatchRegister`. Rename the parameter so the name matches what the method accepts and callers are not misled.

`WriteBatchRegisterWithRetry` takes a register address, a list of values and a retry count defaulting to 5. It loops, reopening `_MBClient.SerialPort` when it is null or not open, then calls `_MBClient.WriteBatchRegister` with the address and values. When `BatchWriteSupport` is set, it checks the reply to function 0x10. Nothing in the body treats the address as a file register. It is just the first register to write. The name `fileRegister` suggests a narrower meaning than the method has, which can mislead anyone reusing it for ordinary holding registers.

I'll rename the parameter to `reg` and update its single use in the `WriteBatchRegister` call. Behaviour stays the same: the retry loop, the port reopening and the reply check are untouched. Callers probably pass the argument positionally, so they should compile unchanged. I still need to search for any named-argument use of `fileRegister` and fix it. No new test is needed beyond confirming the project builds and existing write paths behave as before.